Generating the balance statement number fails when the current series number has no '/'. It also fails when the part after the '/' already carries the "AL" prefix. Such numbers should be handled instead of breaking the action: a number without a '/' is kept as is, and an existing "AL" prefix is not doubled.

Today, when seriesNo2 is not null, the code splits it on '/' and reads index 0 and index 1 without checking. A value with no '/' makes seriesSplitted[1] throw an index error. A value like "X/AL5" passes "AL5" to Convert.ToInt32, and that throws a format error. Both cases break seriesBalanceNo generation for numbers that are probably already in use, including ones this same code produced earlier.

I'll check the length of the split. When there is more than one part, I strip a leading "AL" from the second part before parsing it, so "X/0005" and "X/AL5" both become "X/AL5". When there is one part, I use seriesNo2 unchanged. I'm keeping this local rather than reworking the formatting. A non-numeric suffix after stripping, or parts past a second '/', still reach Convert.ToInt32 or get ignored. Tests should pin "X/0005", "X/AL5", a value with no slash, and the existing null path.